Callers have to write Helpers.LastOfMonth(date) and Helpers.DeepClone(obj) in the static-call form. That reads awkwardly in the new financial and customer client code. I want both usable fluently on the value itself, as date.LastOfMonth() and obj.DeepClone(). Existing static calls must keep working.

LastOfMonth takes a DateTime and returns the first of the month plus one month minus one day. DeepClone copies an object by serializing it with a DataContractSerializer through a MemoryStream. Both are plain static methods, so every caller has to name the helper class. The journal, batch and customer-balance code being written around DOFinJournal and DOFinJournalBatch probably wants these to read inline, for example cloning a journal list before editing it or taking the month's end from a date.

The smallest fix is to put `this` on the first parameter of each method. That works only if the enclosing class is a non-nested static class. I still need to check its declaration, and I think FirstOfMonth already follows that pattern. Static invocation stays valid, so existing callers compile unchanged. One thing to watch is DeepClone<T> as an extension on an unconstrained T. It will appear in IntelliSense on every type, and it may collide with any DeepClone instance method elsewhere, because the instance method wins. I should search for such methods. A test should check that date.LastOfMonth() returns the same date as the static call, including for February in a leap year. It should also check that a DeepClone'd DataContract object is equal in value but a different reference.